The doll sale screen only prices dolls today; players cannot actually sell any. It should work end to end. It should show the player's dolls, with favourites and dolls in a party grayed out so they cannot be picked. Players should be able to pick and unpick several dolls while a running total price is shown. A confirmation should come before anything is sold. Answering yes removes the dolls, credits the coins and refreshes both the box and the header coin count. Answering no changes nothing. Without this, players can't turn unwanted dolls into coins.

Right now ui_dollmenu_sale is little more than a shell around CharaPrice. That method prices a doll as its rarity's coin rate times the base coin of its level, taken from the enhance tables. The screen loads no dolls and handles no taps, and there is no client call that sells. The screen already sits under ui_template, so I can hook onLoad, onLoading, onInit and onUpdate. I can reuse ui_material_select with a sale line-card mode instead of building a new picker, because the enhance material picker already handles box layout and numbering picks.

I'll keep the picks in tap order and recompute the total in priceText on every tap, rather than keeping a running sum that could drift when a doll is unpicked. The sale button does nothing when nothing is picked or when a dialog is already up. Otherwise it opens SaleDialog showing the price. onUpdate waits for the dialog to end and sells only on yes. Selling goes through a new UsrData.unitSale that posts the comma-joined ids to unit/sale. The server is the authority: it rejects party units or ids the player doesn't own, and sells nothing in that case. The reply is the player's data, so the box is rebuilt from it. After a sale the picks and price have to reset to zero.

The tests should pin several things. Picking an N and an SR doll at level 1 shows 600. After a yes, the saved units drop to the remaining four and the coins rise by 600. The header's value also rises by 600, the box redraws with four cards, and the price reads 0. Tapping a party doll leaves it unpicked, so the price stays at 100. Answering no closes the dialog and leaves units and coins unchanged.